The bool-taking setters on NativePaneCallback each spend about ten lines turning the bool into 0 or 1. They declare a temporary, branch on it with an if/else, copy it into a second local, and only then forward it to Module1.a. This repeats across more than a dozen methods, including the packed-word ones such as TrySetActionButtonState, SetManageFilePanelStatus and SetManageFileFlags. It buries the command codes and the bit layout under boilerplate. I want these methods reduced to their essential call. Every value sent to the host, and every return value, must stay exactly as it is today.

Right now every bool setter in NativePaneCallback follows the same shape. It declares `int flag`, assigns 1 when `enabled != false` and 0 otherwise, copies that into `int value`, and passes `value` to `Module1.a(this._handle, 273, code, ...)` with some cast. Then it calls `GC.KeepAlive(this)`. SetManageFileFlags does this twice, once for `lowFlag` and once for `highFlag`. The branch and the extra copy add nothing. The result is always exactly 0 or 1, and that is what `enabled ? 1 : 0` produces as an int.

The need is readability, not a fault. The comments next to the packed calls explain the word layout, for example that button 3 with state true gives 0x30001, or that status 2 with enabled gives 0x20001. Today the reader has to skip a screen of scaffolding to match those comments to the expression. With the conditional inlined, the command code, the layout and the flag all sit on one line.

I am inlining `cond ? 1 : 0` at each call site instead of writing a small helper such as a ToFlag method. A helper would be shorter still, but it adds a new member to the class. The ternary is just as clear and keeps each method self-contained. The alternative of using `Convert.ToInt32` hides the 0/1 contract behind a library call, so I'm not using it.

The main edge case is keeping each cast exactly as it is. Some methods pass `(long)value`, SetNavigationEnabled passes `(uint)value`, and SetConfirmOnDelete, SetCompactMode, SetDarkTheme and SetHighContrast pass `(uint)((ushort)value)`. The packed methods use `(uint)((ushort)(int)x << 16) | (ushort)value`. I keep each wrapping and only replace `value` with the parenthesized ternary, so overload resolution on `Module1.a` and the arithmetic stay the same. In SetManageFileFlags I have to be careful with precedence. The `(ushort)(highFlag ? 1 : 0) << 16` expression must shift the cast result, which matches the old `(ushort)high << 16`. The low word must still come from `lowFlag`, so I must not swap the two.

Nothing else has to change. The signatures stay the same, including the `[MarshalAs(UnmanagedType.U1)]` attributes on the parameters and the `[return: MarshalAs(UnmanagedType.U1)]` on TrySetActionButtonState. `GC.KeepAlive(this)` stays after each native call, and its comment still holds. TrySetActionButtonState still keeps `long result` and returns `result == 1`. The comment in SetConfirmOnDelete about the ushort-then-uint cast still reads correctly.

A test should confirm that the argument reaching `Module1.a` is unchanged for both true and false on every setter. That means 0 or 1 for the simple setters, and for the packed setters the words given in the comments: 0x30001 for button 3 with state true, 0x20001 for status 2 with enabled, and 0x10001 or 0x1 for SetManageFileFlags. It should also check that TrySetActionButtonState returns true only when the host answers 1. Since Module1.a is a static native entry point, intercepting it probably needs a seam or a check against a recording host. I'll look at what the project already has for that before writing the test.